A bomb's finish, and the hand-over of the computer's turn, can fire while a child shot's "Destroy" marker is still waiting under CombineObject. Both must wait until every such marker is gone, or the turn moves on before the last shot has landed.

Right now Bomb asks GameObject.Find("CombineObject/Destroy") in two places. One decides whether to call scene.SetBombFinish(true). The other decides whether phase 1 can pass the computer's turn when play mode is not 1. That is a path lookup through the global scene search. It probably misses markers the search does not report, such as an inactive child, so the checks can treat an unlanded shot as gone. Other scripts are also moving off hard-coded hierarchy paths, such as "GameScript/Scene", to lookups that do not depend on them. I want this check to rest on the children themselves.

So I'll add a small helper, MarkersLeft. It finds CombineObject once, walks its direct children and returns true if any is named "Destroy". Both call sites will use it. Walking the transform counts inactive children too, which I think is what "still waits" should mean. One edge case: if CombineObject is missing, the helper throws, where the old check just reported "none left". Game scenes probably always have that object, but I'll check. A test should fire a split shot and confirm the finish and the turn change happen only after the last marker is gone.